The dialog helper that command code uses for confirmations and property dialogs still carries a legacy product prefix in its name, Midafen2WpfUtilWrapper. The helper should go by a neutral name across all command call sites, so code reads consistently and no longer ties the dialogs to an old product name. Dialog behaviour must not change.

In this classification delete command, the first selected ClassificationEntry is taken and a new Midafen2WpfUtilWrapper is built on Scope.Views.DialogOwner. Its ConfirmDelete is called with the formatted LANG_CONFIRM_DELETE_CLASSIFICATION message, and the command returns if the user declines. The wrapper is also used elsewhere for ShowDialog, AskFor and ShowOKCancelDialog. The old prefix is the only problem. I am renaming the type to WpfUtilWrapper and updating every caller. I am not adding an alias or an obsolete subclass, because a leftover alias would keep the old name alive.

Some callers fully qualify the type as Frontend.WPF.Dialogs.Midafen2WpfUtilWrapper, so those qualified references need updating too. The constructor argument and method signatures stay the same, so only the type name changes at each call site. There is nothing new to test. A build that still finds any reference to the old name should fail, and the existing confirm and cancel paths, such as returning early when ConfirmDelete is false, should keep their behaviour.